The MainPage partial class has become hard to follow. Its handlers are scattered across several files, and some are no longer reachable: the Porra PRO sub-menu taps for Calendar, Results and Positions, and the "submit" and "view" shortcuts from home. Logging out from the options action sheet also runs through its own routine, separate from the logout button, so the two can drift apart. I want the unused handlers gone, related navigation code grouped together, and logout from the action sheet to behave exactly like the logout button, with no visible change to the rest of the app.

In this part of MainPage there are three tap handlers, statusModeOnTap, proResultsOnTap and payModeOnTap. Each swaps Detail for a white-bar NavigationPage built through Activator.CreateInstance, sets Settings.ON_BACK_PAGE to 1 and closes the menu. There are also openSubmitFromHome and openViewFromHome. They check isLoggedIn, guard with the click counter, and either call loadPools or push SelectionDayIndividual(jornada) modally. Otherwise they show "Espera... Por favor" or push Login. These all look like leftovers from older menu layouts. Before deleting them I still need to search the XAML and the other partial files for any event wiring that points at them. openSubmitFromHome is the only caller here of loadPools, so it makes sense to delete loadPools along with it.

The options action sheet currently calls Logout_Activated when the user picks sessionOption. That routine asks for confirmation with DisplayAlert and then clears Settings.UserToken, the PoolMet user fields and validationNotifications itself. That repeats what the logout button already does. Rather than keep two copies, I will call the button handler, btnLogout_Clicked_Async(null, null), and delete Logout_Activated. I still need to confirm that this handler exists with that signature, that it asks for confirmation, and that it never uses sender or the event args, because it will receive nulls.

At the same time I am moving searchPlayer, loadSettings, loadCreditos, Scores, PlayMachine, DisablePool and Pools into one partial file. PlayMachine still calls loadPlayVsMachine, and I am removing that method from its current file, so it has to be defined in one of the other partial files or the build fails. I will also drop the XamlCompilation attribute on MainPage and check that the page still loads correctly. For testing, picking the session option should show the same confirmation as the button and clear the same settings. Every remaining menu entry should still navigate, keep the click guard, and send logged-out users to Login.